The Particle2D widget draws nothing, or draws with the wrong material, whenever the UI system works with it as a plain UIWidget. Its own material property and fill method are hidden behind the base members instead of replacing them. The particles should render through the atlas sprite material like any other widget.

Particle2D derives from UIWidget and declares `material` and `OnFill` with `new`. That only hides the base members. Any code that holds the object through a UIWidget reference calls UIWidget's versions instead. This probably includes the panel or draw-call builder that walks all widgets. So the atlas's spriteMaterial is never reported there, and the per-particle quads written in OnFill (each sprite's corners, turned by its z rotation) never reach the vertex, uv and color buffers. Only a caller that holds a Particle2D reference directly would see the intended behaviour.

The fix is to make both members overrides, so dispatch happens at runtime whatever the reference type. This depends on UIWidget declaring `material` and `OnFill` as virtual or abstract with these exact signatures. I still need to confirm that, since otherwise the compiler rejects the override. No other file should need to change. A test should hold a Particle2D as UIWidget and check two things: that material returns the atlas sprite material (or null when there is no atlas), and that OnFill adds four vertices per particle unit.